Two bugs in the test entity code. First, a lazily created shared PrimitiveAttributesEntityRepository can be handed to other threads before its initialization finishes. Second, entity equality treats two binary attributes with identical byte contents as different. Both should behave correctly so tests are reliable.

The repository accessor uses a null check around an inner block, likely double-checked locking. It assigns the new PrimitiveAttributesEntityRepository to the shared `repository` field first and only then calls `Initialize()`. Another thread passing the outer check in that window sees a non-null but uninitialized repository. Building and initializing into a local, then publishing it to the field as the last step, closes that window without widening the lock. I should check whether the field is volatile. If it is not, the memory-ordering guarantee probably deserves a look too. A further point: if `Initialize()` throws, the field stays null and the next caller retries.

In the equality method, when both `BinaryAtt` values are non-null, it calls `Equals` on the array. That is reference equality, so round-tripped entities with the same bytes compare unequal. Comparing element by element with LINQ's `SequenceEqual` fixes it, which requires importing System.Linq. The existing null handling stays as it is. A test should assert that two entities whose separate byte arrays hold equal contents are equal. It should also assert that differing contents or lengths are unequal.